The UI test helper that drives FrmConfirming breaks on the new Confirmar and supplier-box tests. A step that opens a window, such as the supplier list or a message box, stalls because the harness stops ticking while the step runs. A key combination like ctrl+l does not reach the form as a shortcut. Messages shown while the form closes get mixed into the recorded ones. The tests also need a short way to enter the document type and date range, and to read the banks the account grid lists. The goal is tests that run reliably, one step at a time.

Today Corre starts a 150 ms timer and calls Application.Run on the form. On each tick it closes any message box it finds and records its msgbox_text, and hands any other new window to the responde callback. If nothing blocks, it runs the next step directly inside the tick, wrapped in bOcupado. The guard that waits for program-opened windows is Application.OpenForms.Count > 1. When all steps are done, or one has failed, it sets bOcupado and posts frm.Close.

The first fault is that the step runs inside the tick handler. A step such as clicking Bt_Lista_Forn_1 enters ShowDialog and does not return until the list closes. From the comment I am adding, ticks do not get through while that handler is still running, probably because of how the timer behaves under Mono. So no tick ever sees the list window and responde is never called. I will post the step with frm.BeginInvoke instead. The tick returns at once, and the step runs from the message loop. Any modal loop it opens still pumps the timer. bOcupado stays set until the posted step has finished.

With the step moved out of the tick, the OpenForms count is a weak test for whether a window is still pending. Forms that the program opened and closed may stay counted for a while, and the check says nothing about whether a nested loop is active. What I actually want to know is whether some modal loop is running above the main one. I record the StackTrace frame count at the first tick as nBase, and skip any tick whose depth is greater. This rests on the first tick coming from Application.Run's own loop, which should hold because the timer starts just before it. I also skip ticks once frm.IsDisposed is true.

Closing needs its own flag. Closing the form validates the boxes, and that can raise a message, as the existing comment in Corre notes. Reusing bOcupado for this mixes two meanings. A new bFim stops any further step or second close, and it stops message boxes that appear after that point from being recorded. Those boxes are still closed, so the form can finish closing.

Teclas passes the whole string to xdotool key. The new list test sends ctrl+l and expects the list to open and then be cancelled. I will split the string on "+", send keydown for each modifier, then key for the last part, then keyup for each modifier. This holds the modifier down for the whole press. For a plain key like Tab there are no modifiers, so the command reduces to key Tab with some extra spaces. I am also adding two helpers. Criterios sets Tb_TpDoc and the two date pickers from strings. Contas returns BncEmp from every record in GridBancos.

Several things need to be covered by tests. The Confirmar refusal cases should each record exactly one message, with no extras from the close. The account list with and without Cb_Especial should give the expected bank codes. The supplier-list test must see responde called twice, once to choose and once to cancel via Escape. That second call only happens if ticks reach the dialog and ctrl+l arrives as a real shortcut. The change in cl_Listas, which waits for focus to return to the calling form, belongs with this so that the Tab sent next lands on the right window.